Running the tool over a project does not give a usable result today. Views whose paths use forward slashes fail outright, and the reordered view loses the grid's row definitions and closing tag. I want one run to back up each view under the project, leaving other XAML such as App.xaml alone. It should then write the view with its controls ordered down each column and the rest of the container kept. That makes the output safe to use in place of the original.

Right now ViewFactory.Create splits a path on backslash only. A Unix path comes back as one segment, and the fixed indexes for project and entity then throw. Runner also rebuilds the main container from the ordered controls alone. So the container's non-control lines, the RowDefinitions block and the closing tag, drop out of the written file. NodeBuilder's IsContentControlOpenTag can also take the container's own open tag for a control. The fixes are to split on either separator and to have NodeBuilder ask the runner's ContainerFinder whether a line is the container's open tag. Runner then keeps every container line that is not part of a control. All of those lines go before the ordered controls except the last, which is the closing line and goes after them.

Unit tests for Node, NodeBuilder, ContainerBuilder and ViewFactory cover those rules one at a time. What is still missing is a check through RunMain itself, so I am adding one to the main test class. It builds a project under a random temp folder, with a view under Views and an identical App.xaml at the root. It runs with -p for the project and -d for the backup folder.

The test should pin down four things. The backup folder holds only CustomerView.Original.xaml, which also shows App.xaml is skipped. That backup matches the input line for line. The ordered file has the header and RowDefinitions intact, with controls ordered column-major: FirstName (0,0), Surname (1,0), then City (0,1). It ends with the closing tags. The input has a blank line before the controls, and the expected output has none. I need to confirm that this is really how the output comes out.

The runner writes the output to the fixed D:\TEMP\OrderedXamlFiles location, so the test reads it back through Path.GetFullPath. On non-Windows machines that probably resolves against the working directory, so I should check where the file actually lands.